The generated main scene builds the characters, hazards, castle, intro and menus, but leaves many behaviours unwired. The player characters' faces share a name with the keeper's face and so also share its atlas. Characters have no shadows, no head or eye tracking, no expressions, no hands, no ragdoll hips and no trail. Walk-on kids drop nothing, and the boss never leaves. The charger, the balloon baby, the castle dressing, the intro walk-on, the pause menu, the Back button and the developer tools are all inert. The built scene should play like the real game.

Right now the loop over `ui.playerChars` gives each character's head a quad called "Face" with a material called "Face". It adds an `Anim` with the expression clips and a `Face` component fed the face sheet, the blink/look-around animations and the death face. Nothing else is attached. The character builder sizes the body collider, adds a `PlayerCollider` for the player, and returns the root. The head it created gets nothing beyond that. The game scripts that expect shadows, expression swaps, ragdoll hips, candy drops, boss timeouts and so on find no components to drive them.

The face naming is the first fix. The comment I'm adding records that `Face` shares one atlas between faces of the same name. Since the keeper also has a face, the character quad and its material become "CharFace". The rest of the loop gains what only player characters need: a floor shadow held by `MaintainRotation` at a locked height of 0.01, a `DetachTransform` on the tap prefab so the marker stays where the tap aimed, and slam-hit cleanup. For slam hits, `ParticleSystemAutoDestroy` ends the burst, and the "Burst" clip plays at double speed through `AnimationSpeed`.

Per-rig parts go elsewhere. I could keep piling them into the `playerChars` loop, but that loop only reaches player characters. Kids come out of the same builder, and the head look, eyes and expression textures apply to them. So I'll add a small helper that takes the `Player` and its head and call it from the builder just before it returns. There, `SimpleHeadLook.targetPlayers` is `!p.isPlayer`, the eyes are added only for kids, and the trail is created only when `p.isPlayer`. The hips get a kinematic `Rigidbody`, a `CharacterJoint` and `LimbStretchHack`. The head material and textures are keyed by `p.name`, so each character gets its own head and slam-face textures.

The scene-level wiring goes after the character loop. Walk-on spawners can share kid prefabs, and several spawners can share ball attachments. I take `Distinct()` over both so a prefab doesn't end up with two candy bags or two `Detachable` components. I search with `GetComponentsInChildren<Spawner>(true)` so inactive spawners count too. The candy bag starts inactive and unparents on release. It flies to `ui.coinText`, is destroyed within 0.5, plays `uiCandyGet` and calls `AddCoin` on arrival. The boss lookup relies on a "GameManager" object existing by this point and on `bossSpawner.prefabs[0]`, which probably needs a look. The Back button's `EventTrigger` has to exist already, or `triggers.Add` fails, so that is worth checking too. The charger's clip runs for `charger.duration`, with Charge at time 0 and EndCharge at the end. The balloon baby's Bob loop is layered so `BalloonBaby` can stop it.

The rest is dressing on existing objects. On the castle environment of the first player character go scrolling clouds, a pinwheel, a random flag from `castleMaterials` and a random banner. Two of four balloons are enabled and positioned at (0, 6, 2). The bounce star pops, spins and then destroys itself. The close-call sign faces the camera with no random rotation or scale, and the keeper's face turns to the closest player. The intro gets a fading spotlight and a kid walking to two waypoints, pausing 1 s at the first and destroyed at the end. The gender-select models get `hips` rigidbodies. The pause menu sets the time scale to 0. On the canvas go an FPS counter, a console logger and a feedback form whose thanks label fades.

A test should build the scene and check the following. Character faces are named "CharFace" while the keeper's is not. Every kid prefab has exactly one candy kill effect. The boss `Lifetime` is 30 s with `progressLevelOnDeath` set. The charge clip carries both events at the right times. The pause menu's time scale is 0. Only player characters get a trail, every rig has kinematic hips, and only kids get eyes.